In the method of HKActivityDataManager that filters welfare entries by subType, a local variable named SingleDataDict actually holds a list, not a dictionary, and uses PascalCase like a member. The name misleads readers and should honestly describe a local list, with no change in behaviour.

The method takes SingleTabDataDict.Values.ToList() and stores it in a local called SingleDataDict. It then walks that list by index and adds every entry whose welfare_type equals subType to temp. The name is wrong on two counts. The value is a List, yet the name ends in "Dict". The PascalCase also makes it look like a field or property, and it is easy to confuse with the real member SingleTabDataDict right beside it. Anyone reading the ordering logic further down has to stop and check which collection is in use.

I will rename the local to singleDataList: camelCase for a local, and a suffix that matches its type. I considered swapping the index loop for a LINQ Where, or looping over the Values directly, but that would change more than the readability fix needs. It could also bring subtle differences in ordering or allocation that reviewers would have to check. So the loop body, the filter condition and the later sorting stay as they are. Only the four uses of the local change, and nothing outside the method refers to it. No new test is needed beyond confirming that the filtered result for a given subType is unchanged.